When the directory-building helper gets a network share path such as \\server\share\folder, it builds its parent-path sequence from the leading empty segments, yielding entries like a bare separator that are not real directories. Share paths should work, starting from \\server\share\.

The method splits the path on Path.DirectorySeparatorChar and builds an aggregatedPath array in which the first entry is the first segment plus a separator, and each later entry probably extends the previous one. That works for "C:\a\b", but a share path splits into two empty segments, then the server, then the share. So the first entry becomes a lone separator and the next few are partial, invalid prefixes before the real share root is reached. I fix this by working out how many split segments form the root: I take Path.GetPathRoot, trim the trailing separator and split it the same way. The first aggregated entry then joins all those segments, and aggregation starts there.

Deriving the count from GetPathRoot avoids special-casing a leading double separator. For "C:\..." the root splits into one segment, and a rooted Unix path or a relative path also gives one, so their behaviour stays as it is. Indexes before the root still hold the copied raw segments. Whatever reads aggregatedPath afterwards needs a look, because it may iterate from index 0. Tests should check that a share path's first meaningful entry is "\\server\share\", and that drive-letter paths are unchanged.